The store item panel's code is hard to follow. Its doc comments still refer to fields by meaningless names, "adj" and "adk", that no longer match the real fields. A reader cannot tell that they mean the panel's value text and the list of store elements. The code is also cluttered with redundant parentheses and explicit double casts. They add noise without changing anything. I want the comments to name the actual fields and the expressions to read cleanly, with no change at all to what the store displays or where elements are placed.

The display element's summary says it shows its number "through adj", and the Create doc says every branch passes "adj" a one-element array. The code it describes calls valueText.SetData. The layout docs refer to "adk" and "adk.Count", but the loop iterates `elements`. Those stale names make the comments misleading: a reader looking for a field called adj or adk finds nothing. The fix is to rewrite the comments to say valueText and elements. The surrounding wording stays as it is, because it is still accurate. For example, the fixed slot count of 4 and the fifth element landing past the right edge still match what Setup does.

In the STAGE case of Create, `controller.counter.data.stage` is wrapped in parentheses that do nothing. I will drop them. Both branches still compute a non-negative distance: item.stage minus the current stage when item.stage is greater, and the reverse otherwise. So the worked examples in the comment stay true: stage 12 at level 9 gives 3, stage 5 at level 9 gives 4, and equal values give 0.

The two Setup methods pass `(double)(spacing * index + spacing / 2f)` and `(double)(width / 2f)` to Node_Position.SetPositionX. The float expressions widen to double implicitly in C#, so the explicit casts add nothing if SetPositionX takes a double. I still need to look at Node_Position before removing them. If it also has a float overload, dropping the cast would make the call pick that overload instead. That could change behaviour or precision, and in that case I would keep the cast. Assuming only a double parameter exists, the positions come out identical: with a width of 1080, the slot centres are still 135, 405, 675 and 945, and the single centred element still sits at width / 2. I considered leaving the casts and only fixing the comments, but the point of this pass is readability. Removing the clutter is low risk once the overload is confirmed.

The same tidying probably belongs in neighbouring store and promotion code, where similar redundant parentheses and throwaway locals appear, and where one comment likewise names a variable that no longer exists. Nothing here should alter behaviour, so tests should pin that down. Create for a STAGE item should set valueText to the absolute stage difference, including the equal case giving 0. Setup should place four elements at the quarter-slot centres for a known design width.